Several methods in the SysLogin code use local variable names that hide what they hold. The style code written to PSN_A1_60 is called `str190`, the result object in `copySystemFolder` is misspelled `msgResut`, a row count is just `c`, and the neighbours used when reordering folders are `idOne` and `idTwo`. This makes the folder-creation, copy, delete and reorder logic hard to read and easy to misedit. Rename these locals so each name says what the value is. Behaviour, SQL text and returned results must stay exactly the same.

The code works, but its local names make it hard to follow. In the folder-creation path, a query reads the newest PSN_A1_60 value for the current user and type. The code takes that value's last digit and turns it into the next style code: a last digit of 8 wraps to "943001", any other digit becomes "94300" followed by that digit plus one, and if no row exists the code is "943001". This value is held in `str190`. The name is unclear and does not match the column it ends up in, PSN_A1_60. I'll call it `imgStyleCode`, because it is the style code for the folder's image.

In `copySystemFolder`, the `MsResult` is named `msgResut`, a misspelling that is repeated in every assignment and in the return. I'll correct it to `msgResult`. In the delete path, the scalar count comes back as `int c`, which says nothing. I'll rename it `folderCount`. The conversion through `Convert.ToInt16` and the `> 0` check stay exactly as they are. I want this to be purely a naming change, not a place where logic quietly moves.

The reorder method is where the vague names hurt most. When `msSty.str130` is "0", the code looks up a neighbouring folder id. It sets that neighbour's psn_a1_90 to `oldOrderNo` and sets the current folder's to `oldOrderNo - 1`, so the folder moves up by swapping with the row above. In the other branch it uses `oldOrderNo + 1`, so the swap is with the row below. `idOne` and `idTwo` hide that difference. Renaming them `aboveId` and `belowId` makes the direction of each branch obvious at a glance.

I'm deliberately leaving the `msStyle.strNN` and `msSty.strNN` members alone, even though they share the opaque style. Those are fields of a shared type that other code probably relies on, and renaming them would spread well beyond this file. Locals are safe to rename inside their own method, so the scope of the change stays small and reviewable. The same reasoning covers the SQL strings and the `//PSN_A1_xx` comments. Both stay as they are, so the statements sent to the database are byte-for-byte identical.

Edge cases here are about scoping, not runtime. Each new name has to be free in its method: `imgStyleCode` next to `psnId`, `sbSql` and `loginUser`; `folderCount` next to `count` and `msg`; `aboveId` and `belowId` next to `folderId` and `newStrNo`. A collision would either fail to compile or, worse, shadow something. I also need to catch every use of each old name, for example the `msgResut` in the return statement. A missed one would be a compile error, which at least makes a miss easy to spot. Nothing outside this file should reference these locals, so no other file needs to change.

Tests should confirm that behaviour is unchanged. Creating a folder when the latest PSN_A1_60 ends in 8 should still store "943001". Ending in 3 should store "943004". With no prior row it should store "943001". Copying system folders should still return resultNum "1" with the success message, or "-1" on failure. Delete should still report success only when the follow-up count is above zero. Moving a folder up and down should still swap psn_a1_90 with the adjacent row in the expected direction.